This file doesn't compile against the current SandBox code. Its using list points at namespaces the project doesn't provide, such as the Excel namespace, the TelteLor.Network namespace and the EventLog namespaces. The class-dependent battle-entry voice lines check the player's class against a Define.Character.Class enum, and that enum isn't there either. The file should build again. Warriors, archers and sorceresses must each still hear their own "go battle" voice clips when they enter a fight.

PlayerEnterSound reads the current character's Class and picks a pair of warrior, archer or sorceress go_battle clips by comparing it with Define.Character.Class.TEMPLAR, RANGER and MAGICIAN. The project now defines the character class as a ClassType enum in GarriNex.SandBox, with WARRIOR = 1, ARCHER = 2 and SORCERESS = 3. The quest script code is moving to that same enum. So I'm switching these comparisons to ClassType, matching each audio folder to its class: warrior to WARRIOR, archer to ARCHER, sorceress to SORCERESS.

The header pulls in many namespaces with no matching source: TelteLor.Resources, TelteLor.Network, Excel, the EventLog tree, RaidEventShop, GuardianSummon and BundlePackage. Those go away. RefMap and Guardian appear to be types nested in GarriNex.SandBox now, not namespaces. I'm importing them with using static so their nested members still resolve unqualified. Whether each nested type really lives there still needs a check when I compile.

If the class matches none of the three values, the sound list stays null, as before. Whatever handles that case later in the method is untouched.

A test should check that class values 1, 2 and 3 each pick the clip pair for the right class. It should also check that any other value leaves the list null.